After the history of the employee's payroll is loaded for the run, the cumulation rows for earlier months of the tax year do not carry the monthly figures that the tax calculation looks up. Those figures are the month's cumulated regular, irregular and total gross income, the regular and irregular functional cost, the regular and irregular tax, and the month's run and employee status. Because they are missing, the tax cannot see what was already earned and taxed in prior months, so year-to-date tax comes out wrong. Each month's history should expose these totals under the names the tax reads them by.

Right now, GetHistPayrollEmployee fills PayrollDataUser.cumPayroll and payHeaderData for the retro or current period. The next step is Regular Pay. Nothing sets the per-month fields that the tax step reads: prRGI, prIGI, prTGI, prFCR, prFCI, prRGT, prIGT, taxReg, employeeStatus, runNo and counter. The tax step reads a month's totals from any cumulation row of that month, not from a row of a particular wage type. So it finds them empty, probably treats earlier months as zero, and misstates cumulative tax.

I'll group cumPayroll by PayPeriodYear plus GetPayPeriodMonth2, which gives one group per month. For each month I look up the cumulated amount of each tax wage type code (regGrossInWTCode, irregGrossInWTCode, totGrossInWTCode, biayaJabRegWTCode, biayaJabIrregWTCode, monthRegTaxCode, monthIrregTaxCode) using GetCumulativeAmount. Then I stamp those values on every row of that month, so that whichever row the tax picks carries the same figures. taxReg mirrors the regular tax. The employee status comes from the header whose year plus GetHeaderPayPeriod matches the month key, and it falls back to an empty string when there is no header. runNo and counter are blanked. A separate summary structure would also work, but the tax already reads these names off the cumulation rows, so filling them in place keeps the tax untouched.

Edge cases: if a wage type is absent in a month, FirstOrDefault gives null for that field. I still need to check that the tax step tolerates a null rather than an empty string. A test should run a period with earlier months of history and check two things: that every cumulation row of a month carries identical totals matching that month's tax wage types, and that the resulting tax accounts for those earlier months.